On a PC whose regional settings use a comma as the decimal separator, such as a German locale, MidaDor misreads its input. NMEA sentences from the GPS, such as "3740.0521" or "251.3", and the laser rangefinder's readings both come with dot decimals. They fail to parse or come out with the wrong values. Coordinates saved with the camera roll also come back wrong. GPS positions, time fractions, heading, DOP, elevation, accuracy and laser distances and angles should read the same on every machine, whatever locale Windows uses. The camera roll should round-trip its coordinates exactly.

The GPS point parser splits each NMEA sentence on commas. It then calls double.Parse with no format provider on several fields: the fractional seconds of the time, the degree and minute pieces of latitude and longitude, the heading, PDOP and HDOP, the GGA elevation, and the GST latitude and longitude errors. Called that way, double.Parse uses the current thread culture. NMEA always writes a dot. Under de-DE the dot is the group separator, not the decimal one, so "40.0521" probably parses as a huge number or throws, depending on how grouping is validated. Either way the result is wrong. The time fraction is built as "0" plus the substring starting at the dot, so it breaks the same way, and a time like 06:50:36.453 loses its milliseconds.

The root cause is that these strings have a fixed wire format and have nothing to do with the user's locale. Parsing them with CultureInfo.InvariantCulture at each call site is the right fix. I could set the thread culture once at startup, but that would also change how numbers look in the UI, and it would leave the parsing fragile if another thread or a test switches cultures. I could call Replace(',', '.') on fields, but that hides the real contract and still depends on the culture. Passing the provider explicitly states the format at the spot where it matters. The degree substrings, two digits for latitude and three for longitude, have no decimals, but I'll pass the invariant culture there too for consistency. It costs nothing.

Other parsers need the same treatment. The laser data parser uses Double.Parse on horizontal distance, azimuth, inclination and slope distance, and each needs the invariant provider. The camera roll matters most because it both writes and reads. saveCameraRoll writes lat and lon through sw.WriteLine with composite formatting, which uses the current culture. Under a comma locale, 51.5 would come out as "51,5" and split into an extra column in this comma-separated file. So the write side has to go through string.Format with InvariantCulture, and loadCameraRoll has to parse lat and lon the same way. The "NaN" string check on load should stay as it is. I should also look for any other double.Parse or number-to-string calls in the project that I haven't covered.

Some edge cases. Empty fields are already guarded by the Length > 0 checks, so nothing changes there. Formatting double.NaN under the invariant culture still writes "NaN", which the load side checks for, but a photo with no gpsPoint still throws when gpsPoint.Time is read, so it does not round-trip. int.Parse and long.Parse on ticks, fix and cloud state don't involve decimals. I'll leave them alone, although strictly they also depend on the culture.

For tests, I want a small helper that sets the thread's CurrentCulture to de-DE and restores it in a finally block. One test feeds an RMC and a GGA sentence and a PTNLA laser line under that culture. It checks lat and lon against 37 + 40.0521/60 and -(84 + 21.1820/60), elevation 251.3, the time with its 453 ms, and the laser horizontal distance 12.5, azimuth 45.0 and slope distance 12.7. A second test adds a photo at 51.5, -0.25 with fix 2, saves and reloads the camera roll under the comma culture, and checks that all three values come back unchanged. That test covers both the write and the read fix at once.

Without these fixes the tests would either throw inside the culture scope or fail the equality checks, so they pin the behaviour down directly.